The shared lookup helper that entity classes use to check whether a record exists returns an open data reader when it finds a row. Every caller then has to remember to dispose of it. Most callers only compare the result to null and never dispose of it, so a reader stays open after each successful lookup. Lookups should release their reader every time, whether or not a row is found and whether or not the caller reads extra columns. Entities that need more columns, such as a company's person name or a parameter's value, should still get them.

Today `Localizar` runs the query through `this.Pb.ExecuteQuery`. It calls `Read`, and if there is no row it disposes the reader and returns null. If there is a row, it sets `AutoId` from column 0 and hands back the still-open reader. Ownership of that reader then passes to the caller. The Empresa `Exists` and the `ParametroInterno` `Exists` in the other project read column 1 and call `Dispose`, though not in a finally, so an exception while reading would skip it. The Responsavel, Sistema, AcessoSistema and AcessoResponsavelEmpresa versions just test `!= null` and drop the reader. Every hit in those leaves a reader open until the garbage collector gets to it. With a provider that allows only one open reader per connection, that probably also gets in the way of the next command.

The root problem is that the helper returns a resource most callers don't want. I could add `using` at each call site, but that repeats the same discipline the code already forgets, and a new entity would make the same mistake. The cleaner fix is for `Localizar` to own the reader completely: wrap it in `using`, and return a plain bool for "found".

That leaves the callers that read more than `AutoId`. Instead of passing the reader out, I let the base class call back in while the row is current. A protected virtual `Carregar(IDataRecord)` with an empty body is enough. Empresa overrides it to build its `Pessoa` and set `Nome` from column 1, and `ParametroInterno` overrides it to set `Valor` from column 1. Typing the parameter as `IDataRecord` rather than `IDataReader` makes clear that an override reads fields from the current row and shouldn't advance or dispose the reader. Another option is to pass a delegate to `Localizar`, but a virtual method fits classes where each entity has exactly one lookup query. It also keeps the `Exists` bodies to one line each.

Edge cases. If no row is found, `using` disposes the reader and false comes back, as before. An exception in `Carregar` or in `GetInt64` now still disposes the reader, which the old Empresa path did not do. A null key still matches nothing, so the doc comment stays correct. `AutoId` is set before `Carregar` runs, so an override can rely on it. If `Carregar` throws, `AutoId` is already assigned, just as in the old flow where it was set before the caller read further columns. Entities whose query selects only `AutoId` inherit the empty `Carregar` and behave exactly as before.

Other changes: each of the simple `Exists` methods drops its `!= null`, since the return type is now bool. Empresa and the `ParametroInterno` class in the SGE project move their column reads into `Carregar` overrides. Anything else that derives from this base class and calls `Localizar` needs checking, because the change in return type will break any caller that still expects a reader.

A test should pin down that the reader is disposed in three cases: on a hit, on a miss, and when `Carregar` throws. A fake `Pb` whose `ExecuteQuery` returns a reader that records `Dispose` would do. It should also check that on a hit `AutoId` holds the first column and the override sees the later column: Empresa's `Pessoa.Nome` gets set, and a DB null in it becomes null. On a miss, `Exists` should return false and `Carregar` should never be called.